The incremental-loading image collection in the WinUI 3 app still depends on ImageModel and ImageModelCollection from SyreTo.Core.ViewModels. Those data types now belong in SyreTo.Core.Models. The collection should keep working as it does today, lazily loading database records page by page into the gallery, while referring to the types in their new home.

Today VirtualizingCollection derives from an ObservableCollection of SyreTo.Core.ViewModels.ImageModel. It holds a fetch delegate that takes two ints and returns a Task of SyreTo.Core.ViewModels.ImageModelCollection, plus a backing list of the same model type. Its using directive imports the ViewModels namespace. With ImageModel and ImageModelCollection moving into SyreTo.Core.Models, every fully qualified reference here has to be repointed, and the using directive has to change to match. I am keeping the explicit qualification rather than relying only on the using, because that keeps the rename mechanical and avoids ambiguity with any other type of the same name. Nothing about paging, counts or offsets changes.

The delegate type has to match exactly what ImageDisplayDataService produces from GetFetchFunctionOffset and GetFetchFunctionPaged. That service is being updated to the new namespace in the same change, and it stops passing LiveGallerySettings to the database calls. Other consumers probably still need a check, such as the XAML bindings and converters typed on ImageModel. A build, plus a smoke test that the gallery still scrolls and loads pages, should confirm that the behaviour is unchanged.